In the audio manager, the field that holds the background music clip is called as if it always held one specific track ("Five"). In fact it holds whatever clip is loaded from the configured background music path. The misleading name makes the code harder to read and maintain. The field should get a name that matches what it holds, with playback behaviour left exactly as it is.

PlayBackgroudMusic loads a clip from "Audio/Bg/" plus TPCommonManager.s_bgMusicPath and stores it in m_bgMusicFive. It then compares that field against m_bgSourceMusic.clip. If the clip is the same, it only resumes the music when it is not playing. If the clip is different, it stops the source, assigns the new clip and plays it. The track is chosen by configuration, so the "Five" suffix is probably left over from a time when one fixed track was used. It now misleads anyone reading the comparison or the assignment.

I am renaming the field to m_bgMusic and updating its three uses: the load, the equality check and the clip assignment. I am not changing any logic. The field is private, so nothing outside this class can refer to it. Renaming is better than adding a second field or keeping an alias, because both would leave two names for one thing. Behaviour stays the same, including loop set to true and the resume-versus-restart handling. A test should check that calling PlayBackgroudMusic twice with the same path does not restart the track, and that changing the path swaps the clip and plays it.